The drive-settings form's ramp-profile write and store paths are cluttered with casts that do nothing. Integer literals are cast to int before every Thread.Sleep call, and the FlagParam2 value and the ramp bit are cast to ushort where they probably already have that type. This noise makes the bit handling around BIT10 harder to read and review, and it hides the one cast that matters. I'd like these redundant conversions gone so the code reads plainly. The drive must still get exactly the same values, pauses and countdown as today.

The form runs several near-identical branches, one per firmware level or protocol path, to write the ramp setting. Each branch builds New_FlagParam from Flag_Param. It sets or clears SolsanoVar.BIT10 depending on whether radioBtn_RampEnable or radioBtn_RampDisable is checked, writes the value and reports "... SUCCESS!". If bool_Store is true, it then stores and resets the drive. Between steps it calls Thread.Sleep with 100 ms pauses. While the drive restarts it runs a countdown loop, sleeping 1000 ms per step while CountDelay stays below 8, and calls this.Refresh() so the text box repaints.

None of this needs to change. The problem is noise. Every sleep is written as Thread.Sleep((int)100) or Thread.Sleep((int)1000), but those literals are already int, so the cast is a no-op. The flag assignments are written as New_FlagParam = (ushort)Flag_Param and New_FlagParam |= (ushort)(SolsanoVar.BIT10). The value is written out with New_FlagParam.ToString("X4"), which fits a 16-bit register. So Flag_Param is probably already a ushort and the first cast is redundant. For the compound OR, C# already converts the int result back to the ushort target, as long as the right operand converts implicitly. That holds if BIT10 is a ushort, or an int constant that fits. I need to check how BIT10 and Flag_Param are declared before dropping these casts. If Flag_Param is a wider field, or BIT10 is a non-constant int, removing the cast will stop the build. That is at least a loud failure rather than a quiet one.

The one cast I'm deliberately keeping is on the clear path: New_FlagParam &= (ushort)(~SolsanoVar.BIT10). Applying ~ to a ushort or int gives a negative int. That is not a constant that fits in ushort, so the explicit cast is required for the compound assignment to compile. It is also what truncates the mask to 16 bits. Removing it would either fail to compile or tempt someone into a different workaround. Leaving it as the only remaining cast makes it stand out as the meaningful one. That is part of the point of the cleanup.

I considered going further and pulling the repeated write, store, reset and countdown sequence into a shared helper, since the branches are almost copies of each other. That is a larger behavioural risk, though, because each branch has its own early returns, message text and, in the CAN path, a "Reset Node" step. A cast-only cleanup keeps each branch's control flow, messages and timing exactly as they are. It stays easy to review line for line. The deduplication can be its own change later.

Nothing outside this file should need touching. The types involved are unchanged, and only redundant conversions go away. I do need to apply the same edit in every branch, both the ramp-enable and ramp-disable halves and every sleep in the write, store and reset sequence. That way the branches stay consistent with each other, and no stray (int) or (ushort) is left behind to raise the question of whether it matters.

For testing, the behaviour to pin down is the FlagParam2 value. With ramp enable, the result should equal Flag_Param with BIT10 set and every other bit unchanged. With ramp disable, it should equal Flag_Param with BIT10 cleared and the other bits unchanged. This should hold for inputs where BIT10 is already set, already clear, and where high bits are set, so that truncation is exercised. The "X4" string written to strFlagParam2Temp should also be unchanged. The pauses and the count up to 8 are untouched in substance, so a quick run against a drive, or at least a successful build, confirms the rest.